The MDS VOR test scripts take the generator type from the script parameters, although these tests only ever drive a VOR signal. That lets a mismatched setting put the generator into the wrong mode. They also read several parameters through casts that no longer match how those parameters are exposed. The scripts should always configure the generator for VOR and read their parameter values consistently.

Right now the script passes `Param.GeneratorType` into `Gspn1AscdHelper.SetDefaults`. The rest of the flow is plainly VOR: the cyclic 034 word is sent at 108.0, the same frequency the generator is set to later, and the sibling script calls `SetStandbyMode` and `CheckRruState` with `CurrDevTypeEnum.Vor`. Taking the type from a parameter only adds a way for the generator mode to disagree with the receiver checks. Validating the parameter would keep that coupling, so I hard-code `CurrDevTypeEnum.Vor` instead.

`SourceID`, `AscdOutputSelection` and `RruOutputChannel` are now read through `.Value` rather than cast to `uint` or `int`. That implies a different parameter wrapper type, which I still need to confirm. I also still need to check what `.Value` does when a value is unset. The same edits go into every script that does this setup.

A test should pin two things. First, the generator defaults always receive `CurrDevTypeEnum.Vor`, whatever the parameter set holds. Second, the 034 word carries the configured source id.